Several methods in PlcClient are hard to read because their locals and parameters have meaningless names such as command2, ex2, list, array, b, text, text2, j and num. The catch handler, the record loop, the checksum-and-reply routine and the payload extraction all do simple things but take effort to follow. Please give these variables names that say what they hold, and simplify the payload extraction's return paths. Behaviour must stay exactly the same: the same bytes sent, the same checksum, the same reply parsing and the same payload results.

Transmit copies the frame into a buffer one byte longer and sums the bytes into a byte that wraps at 256. It stores that sum as the last byte, writes the buffer as hex and logs it. Then it reads a reply and scans until the first '\r', '\n' or '>'. It decodes the hex before that point and returns it. The logic is fine, but the names array, b, text, j and text2 hide it. I'll rename them request, checksum, reply, lineEnd and line. I'll also rename the bytes parameter to frame, since it is the unchecksummed frame and that matches SendFrame next to it. Transmit is private, so the new parameter name can't break anything outside the class.

ExtractPayload has a needless local. It sets text to string.Empty and on success writes `return text = this.DecodeValue(...)`, which assigns and returns in one step. The other path returns text, which is still empty. I'll drop the local, return DecodeValue's result directly in the success branch, and return string.Empty at the end. The outcome is the same on both paths. I'll rename num to count and array to value. I'll also rename the bytes parameter to data so it doesn't read like a type. The skip logic stays as it is: skipBytes is incremented to step over the length byte, then `data.Length > skipBytes` is tested, and count is capped at maxLength. The comment's example still holds. With 4, 251, 0, 145, skipBytes 1 and maxLength 1, the result is the single byte 0. A reply no longer than the skip still gives an empty string.

One risk: ExtractPayload is public, so renaming its first parameter breaks any caller using a named argument like `bytes:`. I need to search the project for such calls before settling on data. Positional calls are unaffected. The other renames are locals and a private parameter, so they stay inside their methods.

The rest is mechanical. In the connect path, the loop variable command2 becomes command and the catch variable ex2 becomes ex. That handler still logs the message and the follow-up string at the same levels. It still passes the same comparison to CloseDevice. I'll check that no other variable named command or ex is in scope at that point, because C# rejects shadowing a local in an enclosing scope. The suffixes probably exist because of an earlier clash, so this needs a compile check. In ReadRecords, list becomes records, in both the Add call and the return.

I'm keeping the hand-rolled copy loops and the empty-body for loop that finds the line end. Replacing them with Array.Copy, LINQ's Sum or IndexOfAny would be tidier. But each carries small semantic risks, such as checked overflow on the byte sum, or a different answer when no terminator exists. This change is meant to be purely about names. Leaving the control flow alone keeps the review trivial and the behaviour plainly the same. The resource string lookups stay exactly as they are.

Tests should pin the behaviour that must not move. For Transmit, frame 2, 7 should go out as 2, 7, 9, and a sum above 255 should wrap. The reply should be cut at whichever of CR, LF or '>' comes first, and a reply with no terminator should decode whole. For ExtractPayload, the comment's example should give the decode of the single byte 0. A reply of length less than or equal to skipBytes + 1 should return an empty string. maxLength smaller than the remaining bytes should truncate. A build should confirm no name clashes.